Callers of GameDB currently fetch localized text through a method whose name reads like a general-purpose accessor. GameDB also has an overloaded GetData used for typed records such as PC_Status. The text lookup should be named clearly as a string accessor, and every call site across the UI (result popups, shop tabs, partner screens) should be updated to it. That makes lookups read unambiguously, and the project must keep compiling once the old name is gone.

In the in-game result UI, the dungeon-cleared path takes the first entry of the skill list (c8286b682026fd3d66777998f21da0c43[0].NameID) and resolves it with GameDB.Instance.GetText. It builds the popup title from text ID 5017 and the body from ID 5018 plus the skill name and a period. The gain-partner popup also resolves 5017 the same way. GameDB is being reorganized so that text lookup is GetString, and typed record fetches get explicit names such as GetPCStatus or GetPC_Status in place of the overloaded GetData. Once the old text accessor is renamed, these call sites stop compiling, so I have to switch them.

This is a pure rename. The IDs, the concatenation, the popup flags, the pivot and the callbacks (ShowRewardPopup, ShowGainPartnerPopupCallback) stay exactly as they are. I'm not keeping GetText as a forwarding alias, because the point is one clear name, and an alias would let the ambiguity drift back in. Other files in the same sweep make the same swap for both int IDs and TextForUI/Script_String constants. I still need to check that GetString accepts all of those argument types. I also need a project-wide search for any remaining GetText or GetData callers. A quick check should confirm the cleared-dungeon popup still shows the same title and skill-name text as before.